On the device backup page, a backup can fail before it ever starts: for example, the backup folder cannot be created, or the read from the device fails. When that happens, the click handler throws and the page is left stuck. The wait cursor stays on and layout stays suspended. The failure should instead be reported as a failed backup, and the page should return to normal.

Today btn_Backup_Click switches to the wait cursor and calls SuspendLayout. It then builds a DeviceBackup, setting Path from SetPath(), and awaits TakeDeviceBackup. If SetPath() throws (probably because the folder cannot be created) or the read throws, the exception escapes the async void handler. ResumeLayout never runs and the cursor is never set back to Default. It could also crash the app.

I'll wrap both the construction and the await in a try. The catch turns the exception message into `result`, so the existing reporting code after ResumeLayout handles it the same way as an ordinary failed backup. I'm not using a finally that only restores the cursor, because that would still let the exception propagate. I declare `deviceBackup` as null before the try. The code that follows needs a look for any use of it that would break when construction failed. A test should point the backup folder at a regular file, click Backup, dismiss the message box, and assert that the cursor returns to Default.